The Badged and NavigationDrawer controls are plain content controls with nothing to configure. Badged cannot carry a badge, and NavigationDrawer has no drawers. Users need to set a Badge on Badged and have it appear at the top right of the content only while it has a value. On NavigationDrawer they need LeftDrawerContent, RightDrawerContent, LeftDrawerOpened and RightDrawerOpened, so each drawer stays out of sight beyond its side until it is opened. Without these, neither control does what its name promises.

Right now Badged and NavigationDrawer are bare ContentControl subclasses, just like Badge and Card. They show only their Content, so a theme has nothing to bind a badge or drawer to. The control themes being written elsewhere need a Badge value for Badged, and for NavigationDrawer they need a content value and an opened flag per side. The controls have to expose these before any template can use them.

I'm adding them as StyledProperty registrations through AvaloniaProperty.Register, with plain CLR wrappers around GetValue and SetValue. I'm not using direct properties or fields. Styled properties can be set from styles, targeted by template bindings, and observed by setters that react to changes. The templates depend on exactly that: Badged hides its PART_Badge while Badge is null, and each drawer slides in when its Opened flag flips. The content properties are typed object? so they accept strings or controls, as Content already does. The opened flags are bool and default to false, so both drawers start closed. Badged's Badge defaults to null, so the badge starts hidden.

Visibility and sliding belong in the themes, not in the control classes. The classes only carry state. The template side still has to bind visibility to "Badge is not null" and position each drawer beyond its edge until opened. The tests should pin this down. For Badged, the badge is hidden at first, visible and showing "3" once Badge is set, and hidden again when it is reset to null. For NavigationDrawer, each drawer sits past its side while closed and moves into view once its flag is set. The toggle back matters too, so stale state can't stay visible.